In GanTanHaoManager, the check that shows the exclamation indicator when the player can afford a build item uses the vague local names `num` and `cost3`. Give these values descriptive names so the affordability comparison reads clearly. Behaviour must stay exactly the same.

In the else branch, the current code deserializes the player's money string `m` through EZNumber.DeserializeNumber into a BigInteger called `num`. It looks up the cost for `tempBuildItemOver.idK` in BuildCanavsConfigDataByid and deserializes that into `cost3`. If `num >= cost3`, it activates the game object. The names hide what is being compared. `cost3` also sits next to a local already called `cost`, which holds the raw serialized value, so a reader may ask where a cost2 went.

I am renaming them to `moneyValue` and `costValue`. The "Value" suffix separates the parsed BigInteger from the serialized `cost`. The comparison stays `>=`, so having exactly enough money still shows the indicator, and the lookup and deserialization calls stay untouched. Both names are locals, so no other code should need to change. No new test is needed, though checking the equal-amount case would confirm nothing shifted.